The main form's Convert and Load actions report "Conversion Successful." and "Loading into FSVeg Complete." without doing any work. No export file is written and nothing reaches FSVeg. The form also never signs the user in or opens a database connection, and it never checks the FSVeg version or the user's FSVeg role. Both actions should do the real work: write the converted data for the selected settings with the version stamps, or load it into FSVeg. Loading should be refused with a clear message when there is no connection, the database version does not match, or the role does not allow it.

Right now the conversion handler calls GetUniqueSettingIdList when status is cmd_OK and then goes straight to the success message. The load handler calls CheckImportDataPath, sets the status bar to "Checking Version Info" and also announces success. CheckDatabaseVersion always returns cmd_OK. The try block that should open the connection is empty. The block that should read the saved connection file has an empty try/finally. So every step that matters is a stub, and the user is told things worked when nothing happened.

For conversion, I build a DbLoadManager on tbxOutputWindow and hand it applicationVersion, loaderVersion, dbVersion, xsdVersion and collectorVersion. Then I call ImportData with importDataPath and arlUniqueSettingIdList. I split the success message into its own status check so a failing import no longer reports success. Loading uses the same setup but calls LoadData with dbConnection. Before that it needs an open connection: if dbConnection is null or not Open, I write "No connection to the FSVeg database." and set status to 9. If CheckDatabaseVersion fails, I report "Incorrect Database Version!", restore the cursor and return 9. I could reuse the conversion path's settings list, but I call GetUniqueSettingIdList again so the load works on the current selection. Whether or not the load succeeds, I enable btnViewLoadReport when either the load report or the error report file exists, because a failed load probably leaves an error report the user wants to read.

CheckDatabaseVersion only queries when the connection is open. It asks ApplicationUtility.CheckDatabaseVersion, echoes "FSVeg Version: …", and returns 9 with a mismatch message when dbVersion does not start with compatibleDatabaseVersion. I use a prefix match, not equality, so patch-level differences still pass. With no open connection it still returns OK, which is why the load handler checks the connection itself first.

Opening the connection sets ConnectionString, opens it, and reads the role through CheckUserPrivileges. Only JALVELIN_WIZARD, JALVELIN_SUMMARY and JALVELIN_DATA_COLLECTOR allow loading. Anything else sets status 9, clears userPrivilegesOk and prints the explanation, and a null role falls into that branch too. Otherwise I echo the role in lower case. Exceptions still go to the existing catch.

For the saved connection I start from defaultDbConnectionString and read only the first line; a null read becomes an empty string. I keep the line only if it starts with "Data Source=" and contains "User Id=" and "Password=" after position 0. Otherwise I delete the file so a bad line does not keep failing. Without a valid line I sign in through NRMClient.Login and throw "sign-in was not accepted." if it fails, which lands in the existing catch. I fill @username and @password from the login when the method is eAuth; otherwise I use "/" and an empty password. Then I substitute @tnsname and write the finished string back to cnnFileName with AutoFlush on. The reader is closed in a finally so the delete can succeed. I still need to check whether swIWebCredientials is closed somewhere afterwards.

Tests should follow the calls in the order the form makes them. ImportData with set versions and one selected setting should return 0, and the export should contain LOADER_VERSION and DB_VERSION with those values but not the unselected setting. A sign-in through environment variables should authenticate, tnsping should succeed on the real name and fail on a bogus one, and the opened connection should report the JALVELIN_DATA_COLLECTOR role and a version starting with "1.0". Sign-in with no account set up should not authenticate.